The tutorial test that runs from the video through the battle, the name screen and the map guide skips part of the battle. After the player clicks the captured leader's bubble, it goes straight to waiting for the name screen and then checks that the guidance step is 4. It never covers the next scripted part, where the base's circle is switched on, the player taps it and the squad takes the base. The test should cover that capture, including the step it reports and the base being counted as fallen, so that a break there is caught and not passed over.

Right now the tutorial test clicks "Prisonner(Clone)" and then waits for a LoginSceneController to show up. After that it asserts that Guidance() is 4. That only passes if nothing between the bubble click and the name screen needs the player. The battle script does need a tap, though: once the squad is finished, TutoCapture turns on the base's circle and waits for it. So as written, the test skips the capture step and then checks a step number that no longer describes where the tutorial stands when the name screen opens. I want the test to play that capture and pin it down. The doc comment should also describe it, with the circle, the tap, step 15 and the base counted fallen.

The hard part is timing the tap. If the battle isn't taking input yet, tapping the circle does nothing. Polling for the circle object isn't enough, because it may exist before input opens. The real gate is UI.StartToBattle turning on InputsGameplay.CanMove. That property is internal to the game, so I'll add a small reflection helper, TakesOrders, next to the existing Guidance() helper, which already reads GuidanceId through reflection. I'll wait until Guidance() is 4 and TakesOrders() is true, then find "Triggers/Defense". Before tapping I'll assert that CapturePoint.CurrentPoint is null, which shows nothing is being captured yet.

For the tap I'll use Player.Program.Drag from the circle to itself, stepping the player loop on each MoveNext. That drives the same input path a real finger does, instead of calling the capture logic directly. Then I'll wait for Guidance() to reach 15 and check that GetBuildingDestroyOrderList() equals exactly { 1 }. That shows the base fell and that it was the only building counted. Those collection and reflection calls need System.Collections and System.Reflection imported.

Once the new checks pass, the old assertion that guidance is 4 at the name screen is wrong and has to go. The name-screen wait stays where it is, after the capture. If the drag runs too early or the circle path changes, the "orders taken" or "circle taken" messages should show which stage failed, rather than a vague timeout on the name screen.